Business classes across the HRM modules keep writing ((GARRERIAMainBase)GARRERIAMain) every time they need the user's organization, the main database or the ID manager. This clutters the code, mixes two access styles in the same method, and adds a runtime cast that can fail. We want these members reached directly through GARRERIAMain everywhere, with unchanged behaviour, so the code reads consistently and is easier to maintain.

In this class, LoadDm and the lighter reload method both build mOrganizationId by casting GARRERIAMain to GARRERIAMainBase just to read UserInfo.OrganizationID and quote it. The save path casts again to reach DbMain and open a connection for the transaction. Nearby lines in the same methods already call GARRERIAMain.TableManager.LoadLocalizedTable without any cast. So two styles sit side by side, and the cast adds noise and a possible InvalidCastException.

I'll drop the cast and call UserInfo and DbMain directly on GARRERIAMain. This relies on the declared type of GARRERIAMain exposing UserInfo, DbMain, IdManager, IsMultiOrganization, GetParameterValue and BuildParameterName. I still need to confirm that. If it doesn't, the property's type or the interface behind it has to change first, and every business class has to be updated together. I could instead add a helper that does the cast once per class, but that keeps the cast alive and still leaves two styles. The same cleanup goes into the HR status lookup, the OfficeManagement query builder and the ASM loader, and probably other places that need a search.

Behaviour should stay the same. The organization id is still quoted before it is passed to the stored procedures, and the update still opens its connection and transaction from DbMain. The one difference is that a host object that isn't a GARRERIAMainBase would no longer fail at the cast. The build must compile cleanly, and a test should show that LoadDm passes the quoted organization id and that saving still opens a connection and commits through DbMain.